GameRoom keeps two fields, the room name and the maximum online count, that are parsed from every room list but probably read nowhere else. They clutter the model and suggest data the game does not use. The room model should hold only the fields the game actually uses.

GameRoom's constructor fills each public field from the dictionary through Value, including roomName from "room_name" and maxOnline from "max_online". As far as I can tell, nothing reads either field afterwards. This is part of a wider cleanup that also drops unused members such as IsShowing and text on the HUD and RechargeURL and DownloadURL on PlatformEntity. I want to delete both the field declarations and their assignments. Keeping the fields and only dropping the parsing would just leave null strings behind for someone to trust later.

Before removing them I still need to search the whole project for roomName and maxOnline. Both are public, so a prefab binding or another script could use them. Incoming dictionaries that still contain those keys are harmless, because the constructor simply never asks for them. The other fields stay as they are, including the port TryParse and the roomType fallback to gameType. A test should build a GameRoom from a dictionary with and without "room_type" and check that roomType still falls back to gameType.